The Nav bot looks fine when it attacks once, but nothing checks that it keeps attacking. After casting its own skill it is frozen for a while, and it may never come back to hitting the player. A single hit is not enough proof. The bot should hit a player in reach again and again over a longer fight.

The current test puts the player 2 units from Nav and runs 50 * 4 frames. It then checks that Nav targets the player and that the player's HP is below HPmax. One hit passes it. That misses the case I care about. Nav's skill, YunXuan, freezes its attack for a time after each cast. If a frozen Nav went on casting, or the freeze never cleared, Nav would land a single blow and then stand idle, and the test would still pass. So the test needs to run longer and count the hits. I step the engine one frame at a time for 50 * 10 frames, compare HP before and after each frame, and require at least 3 drops.

Counting HP drops per frame means two hits in the same frame count as one. That is fine, because the bound is a minimum. The normal attack fires on one roll in four, which would make the count depend on luck. I set BrutalMode on the bot so it attacks whenever the player is in reach. I still need to check that the flag really does that for the nav-agent controller. The target assertion stays as it is.